The game player's Show() report lists the scene, menu buttons, open windows, labels and tutorial target, but not whether the active toggles are on or off. A caller can't read option states, such as the setting panel's sound choices, from the report. It should include each active toggle's state.

Show() builds its report from the Lobby menu buttons, the open windows and popups, and the labels from Labels(). It finishes with what the tutorial points at. Toggle state appears nowhere, so a test checking the SystemPanel options has to Find the object and reach into its UIToggle component. That ties the test to Unity types instead of the text the player already reports. I'll go over the same `shown` path map used earlier in Show(). For each path I'll emit one "toggle <path>: on|off" line per UIToggle on that object, following the "path: text" shape that Labels() uses. These lines go after the labels and before the tutorial line.

Keeping the output one line per toggle, ending in "on" or "off", lets callers match it with a multiline regex anchored at line start and end. The regex needs to allow an optional \r. The settings test should switch to reading Sound_BGM/0, Sound_BGM/1 and Sound_Se/1 through this output. It should then check "on"/"off" both before and after a change survives reopening the panel. I'll also update the comment on Show().